Two menu flows misbehave. After a selected custom map is deleted, Play and Duplicate should no longer be usable, because nothing is selected any more and the file is gone. Separately, on a map with more points than the AI can spend, the AI opponent in the requisition menu should still become ready rather than leave the match stalled.

The delete flow in custom map selection already removes the file and drops it from MapList/Content, but the selection probably survives the delete. That would leave PlayButton and DuplicateButton interactable and aimed at a map that no longer exists. After the delete, the selection should be cleared and both buttons should report "not interactable" when I print Buttons. Checking that in the existing delete test keeps the coverage next to the flow it belongs to. How the buttons get disabled still needs a look in the selection code.

For the AI, my guess is that readying is tied to spending its points. When every unit type hits its limit and points are left over, that condition never holds, so the AI never readies. A map whose header gives 30 points covers this: the AI buys every unit type to its limit, 6 points remain, and Player.nonLocalPlayer.ready must still come out true while the scene stays RequisitionMenu. The test should pin down the end state after enough frames, not the order of purchases. I plan to write the map with MapHeaderTests.WriteMap so the header format stays in one place.